The course sign-up test still drives the old training page and its course detail window. It builds a TrainingPageViewModel itself, clicks its menu command, and signs up from the detail window. On the PC, the Training menu now opens the teaching page, and that page is shown as the account's first menu entry once the student logs on. A student signs up from a course's own SignUp button. The test should follow that real path: find the expert's course under Other courses, sign up, and see it listed as signed up under My courses. Then it protects what users actually do.

Today the test creates a TrainingPageViewModel by hand and counts CourseRefresh events with Interlocked. It executes ClickCommand and checks that the shown page is the same instance. It waits for one load, taps the course in NotStartedCourses, and then checks the teacher name in the CourseDetailPageViewModel. After signing up there, it clicks again to force a second load and checks SignedUpCourses and NotStartedCourses. All of this relies on the Training plugin's view models. The PC's Training menu no longer shows those; it shows the teaching page (TeachingView over TeachingPageViewModel).

The sibling TeachingRolePanelTests shows the new shape. Accounts carry Features = { "Training" }, so the teaching page becomes the first menu entry after log-on. The test just waits for it with WaitShown<ITeachingPageViewModel, TeachingPageViewModel>() instead of creating it and clicking a menu command. So sue needs the Training feature here too. Tom is the expert whose course exists. He doesn't log on in this test, so I leave his account alone.

On the teaching page the student's courses sit in page.Groups. Each group has Courses, and both lists are filtered by FilterOtherCourseState and FilterMyCourseState. I set FilterOtherCourseState on the UI thread through _sue.Ui. Then I wait with _sue.Until, rather than SpinWait, for an OtherCourseViewModel with Id "c-1" to show up. I check its Name is "Liver scan" and execute its SignUpCommand on the UI thread. I wait until IsSignedUp is true and the SignUp button is no longer visible. I check the button's visibility because a flag flipping alone wouldn't prove the row reacts. Then I switch to FilterMyCourseState. I look up "c-1" again, which lets me drop the old second forced load and the event counting.

One subtlety: after switching filters, the old instance may still be briefly found in Groups before the list reloads. So I wait for a course that is not the same instance I signed up with. Only then do I assert it is signed up and that its CancelSignUpCommand is visible, which shows the My courses row offers cancelling. A small helper, Course(page), flattens Groups and picks the single OtherCourseViewModel with Id "c-1" using SingleOrDefault. It returns null while the list is loading, and it still fails loudly if the course appears twice.

The teacher-name check from the detail window has no direct counterpart on the course row here, so I drop it rather than guess at a property. The System.Threading using goes away with SpinWait and Interlocked, and the Training namespaces become Teaching ones. I rename the test to say the course shows up among her courses, and rewrite the summary to describe the teaching page as the PC's Training menu page.

What the test pins down: a logged-on student with the Training feature lands on the teaching page. She sees the expert's course under Other courses with its name, and can sign up from its button, which then hides. After that, My courses lists a fresh row for the course, marked signed up and offering cancel.